Auto-stop is supposed to stop the reels one column at a time, in column order. When only some of the reels are spinning, it stops the wrong reels, skips columns, or tries to stop reels that are not spinning. Each column should stop in turn, and only its spinning reels should be stopped.

The countdown loop in auto-stop mode steps m_sequenceStopIndex from 0 while it is below 5. Right now it takes the element of m_spinReels at that position, looks it up in m_slots with IndexOf, and stops that index plus 5 and 10, which is probably the three rows of one column. That only works if m_spinReels holds every reel in slot order. If some reels are left out, the nth spinning reel can sit in a different column or in a lower row. Then the wrong column stops, or the +5 and +10 offsets run past the end of the slot array. Those offsets also hit reels that are not in the spin set at all.

I will treat m_sequenceStopIndex as the column index itself. For each of its three rows, I stop the reel only if m_slots at that index is in m_spinReels. The -1 guard then can never fail. I leave it in, since it does no harm. The unconditional rule of five steps still applies, so columns with nothing spinning just use up a tick. A test should spin only part of the reels, for example leave out whole columns or single rows. It should check that columns stop in order and that no reel outside the spin set gets a stop.